The iterator interface used throughout the qAP9 namespace has a meaningless name, `uV1w`, and so do its members: `fh`, `qjo3` and `hjoO`. Every loop that walks a collection through it, and there are many across the layout and routing code, reads as noise, so it is hard to follow or review. The interface and its three operations should have clear names that say what they do: check for more elements, get the next one, remove the current one. Behaviour must not change. Every implementer and caller across the project should use the new names consistently.

In this file the interface `uV1w` appears in several places. Two `c()` methods return it: one wraps a projected weak-keyed map enumerator in `mqf8.hqfy`, the other delegates to `mqf8.c(items)`. The skip list's `BjeZ()` returns a private `Cursor` that implements it. The skip list's string builder and the task runner's `ljsV` loop over it with `fh()` and `qjo3()`. `Cursor` implements all three members. `fh` checks that `current` is non-null. `qjo3` returns `current.uqak` and advances via `list.b`. `hjoO` removes through `list.a`, picking `list.c(current)` or `list.Vjew()` depending on whether `current` is null. None of this logic needs to change. Only the names are unreadable.

I'm renaming the type to `IIterator` with `HasNext`, `Next` and `Remove`, which is the Java-style protocol these loops already follow. Switching callers to `IEnumerator<T>` or `foreach` looks tempting, since the map-backed `c()` already starts from a .NET enumerator. But `Remove` has no equivalent there, and several callers elsewhere call it mid-iteration, such as the pending-actions drain and the edge filtering. So a plain rename keeps the semantics intact and stays mechanical.

This has to land everywhere at once, or the build breaks. Other implementers of the interface probably include `mqf8.hqfy`, whatever `mqf8.c` returns, and the `ri()` cursors. They all need their members renamed, and every call site in the other layout files must follow. Any reflection or string-based reference to the old names still needs a look. The compiler is the real check here. For tests, existing coverage of the skip list should still pass: iteration order in its `ToString` output and `Remove` via `Cursor` at both the null and non-null `current` positions. Removal during iteration in the queue-draining loops should behave as before.